Bearing off and moves into the home boards are judged wrongly. Black may be offered a bear-off before all its checkers are home. A Black checker far from home, such as one on point 24 whose move would land on a blocked point, can still be marked movable. Black can never move onto the first point of the board. Red's bear-off looks at the wrong end of the board, so Red cannot finish a game properly. The rules for bearing off and reaching the last point should hold for both colours, so that legal moves are offered and illegal ones are not.

The move-checking code treats the two colours as if their home boards were swapped. In the Red bear-off branch, which already sits inside a PlayerCanBearOff("Red") check, a pawn is marked CanMove when its MyPointIndex is below Ogen. That condition only makes sense for Black, which runs toward index 0. In the Black branch the test is MyPointIndex > (24 - Maximumwaarde), which is Red's end of the board, and there is no PlayerCanBearOff("Black") guard at all. A Black checker on index 23 with a 5 therefore gets flagged as a bear-off candidate even though its real destination, index 18, is held by Red. With no guard, Black can also bear off from 6 with a 6 while checkers are still outside home.

The fix is to swap the conditions to the right direction. Red moves upward, so it bears off when MyPointIndex >= 24 - Minimumwaarde. Black moves downward, so it bears off when MyPointIndex < Maximumwaarde, and that branch needs the PlayerCanBearOff("Black") guard like Red has. The other Black bear-off loop, which computes Maximumwaarde from Die1.Tag and Die2.Tag, also lacks the guard and needs it. I keep its <= comparison as it is. I put the guard first in the condition instead of wrapping the loop, so the Black branch changes as little as possible.

The destination checks for Black use Die1Dest > 0 and Die2Dest > 0. Index 0 is a real point, so a Black move onto the first point is silently skipped and never marked movable. Both checks should become >= 0. Negative values still mean "off the board" and are left to the bear-off logic.

Tests should pin down four things. With Roll(6,1) Black must not bear off from point 6 while other checkers are outside home. After Red has blocked point 19, Black's checker on 24 must not be movable with a 5. Black moving 5 from point 6 must occupy Points(0). Red bearing off all fifteen checkers must end the game with Red as the winner.